The data helpers cannot pass parameter values on most paths. GetDs, GetRemoteDs, ExecuteSQL and SaveData, and the matching static and POS wrappers, take only an SQL string, so callers have to build values into the text. When saving, the select that shapes the table always runs with no parameters. On the local database, placeholders become `?` and values bind in argument order, so a statement that uses @p1 before @p0 or repeats a marker gets the wrong values. Callers should be able to pass values everywhere, and each marker should receive its own value on both local and remote databases.

Today `Cmd` writes markers as @p0, @p1 and so on. For the local connection, when there are arguments, it swaps every `@p\d+` for `?`. It then adds one parameter per argument, in array order, named "@p" + i. The remote provider binds by name, so order makes no difference there. The local provider sees only `?` and fills them from left to right. That holds only when the markers appear as @p0, @p1, … exactly once each, in that order. A query such as "where a = @p1 or b = @p0", or one that uses @p0 twice, gets shifted values or too few of them.

My fix is to read the markers out of the original SQL with `@p(\d+)` and use their numbers. For a local command with arguments, I add one parameter per marker found, in order of appearance, and take its value from args at that marker's number. The remote path still loops over args.Length and uses args[i], so it stays as it is. I prefer this to renumbering or rewriting callers' SQL, because the @pN convention in the doc comment keeps working and callers can write markers in any order and repeat them. The greedy `\d+` means @p10 is read as index 10, not @p1 followed by "0". When local is true and args is empty, the text is left as is and no parameters are added, which matches what happens today.

There are some edge cases. A marker whose number is past the end of args will raise an index error inside `Cmd`. That is probably fine, since it is a caller bug, and the wrappers catch it and report it. A local command given args but no markers ends up with no parameters. Parameter names on the local path are still "@p" + i per position; the provider probably ignores them.

Next, I need to carry args through. `Save` gains `params object[] args` and passes them to the adapter's SelectCommand in place of the empty array. Only the select command gets them. The command builder makes the insert, update and delete commands and fills them from the table. Every Save call uses the same args for each sql in the batch. `GetDs`, `GetRemoteDs`, `ExecuteSQL` and `SaveData` each gain `params object[] args` and pass it on to `Fill`, `Exec` and `Save`. Because these are `params`, existing one-argument callers still compile. The static helpers (`GetDataSet`, `ExecuteSQL`, `SaveData`, `ReCordExists`) and the POS wrappers (`Get`, `Exec`, `Save`, the Pos/Local methods) need the same change. `SavePosMuteData` can stay as it is and pass no args.

A test should run a local query that uses markers out of order and repeats one, for example @p1 then @p0 then @p1, and check that the right rows come back. It should confirm that the same query on the remote side behaves as it did before. It should check that a local query with no args and no markers still runs. Finally, `SaveData` and `SaveLocalData` with a parameterized select should load and save only the filtered rows, with the generated update commands still working.